The menu object model has no way to identify picture panels, pattern-animation panels, movie panels or tab containers as distinct object kinds. It also cannot tell whether an object is drawable once its ancestors are taken into account. Menus using these element kinds need both, so they can be built, categorized and rendered correctly.

The object-kind enum currently ends its panel kinds at SpinPanel, TextPanel and ImagePanel before the Amount sentinel. Any code that sizes arrays or loops by Amount will pick up new kinds automatically, as long as I insert them before Amount. So I'll add PicturePanel, PatternAnimationPanel, MoviePanel and TabContainer there. Appending keeps the numeric values of the existing members unchanged. That matters if any persisted menu data or switch tables depend on them, which I still need to check.

Visibility already has helpers like IsVisibleBySwitchWithParents that go through ForEachParents. I'll follow that pattern for drawability with IsDrawableWithParents, combining each object's drawable field up the chain. I'm making it a method rather than a property, probably because it reads a field that changes often. The SharpZalvabexTween using appears unused here, so I'll drop it.

Tests should check that a drawable object under a non-drawable ancestor reports false, and that Amount still counts correctly.